The office identification code that users type into the client configuration screen is not read reliably when the serial number is built. The value comes from the control's general text description, not from what the user entered. The serial number must come from exactly the digits the user typed.

Right now numeroSerie is built by calling ToString() on the masked text box that getMaskedTextBoxCodigoIdentificacaoEscritorio returns. It then strips every non-digit with UtilsCW.removeNaoNumeros. For a WinForms control, ToString() gives a description of the control, usually the type name plus some form of the text. It is not a contract for the field's value, and depending on the framework it may shorten or add to the text. Any digits in that description would slip into the serial number. So the result only matches what the user typed by luck.

The fix is to read the control's Text property. Text is the value the user entered, in whatever format the mask is set to return. Mask literals are non-digits, so removeNaoNumeros still strips them. The rest stays the same: an empty result is skipped, and otherwise Convert.ToInt64 drops leading zeros. A test should set a masked value, including one with leading zeros, and check that numeroSerie contains only those digits, normalised.